The library boss's health bar does not empty when the last enemy falls. Its full value is the summed HP of the tracked enemies, but each defeated enemy lowers it by only one. The bar should drain evenly and reach zero exactly when the encounter is won.

When the encounter begins, FUnitAIBossLibrary sets mTotalHealth by aggregating unit.HP across mEnemyUnits, seeded with whatever mTotalHealth already holds. In the update loop, each enemy that drops out costs mCurrHealth exactly one. The two units disagree, so the bar stalls partway. I could instead subtract the lost unit's HP, but by the time a unit is removed its HP is probably zero or no longer meaningful. Counting enemies is simpler, and it lines up with the existing decrement. So mTotalHealth becomes mEnemyUnits.Count, which also drops the dependence on the field's prior value.

An empty enemy list now yields a total of zero passed to SetBossHealth, which still needs a look in the HUD. The existing comment about the mismatch must be rewritten. The scripted boss tests that pass through the library should pin the bar's full value and its reaching zero on the last kill. Their tap sequences through that stretch also need rechecking.